The handler that reports progress while Apex classes are generated from a WSDL no longer matches the panel that shows that progress. The panel's progress-reporting method probably has a different name now, so this code breaks the build. The error, each generated class and the final 100% step should all reach the panel again, with the same messages and flags as before. The panel should then clear its busy state and re-enable the Generate button.

In the progress handler, m_WsdlParsingApexClasses.InsertResult is called in three places. On error it gets the percentage, the error text built from ErrorMsgPreamble and the exception message, and false. For each generated class it gets the percentage, an empty string and true, followed by AddApexClass. When ProgressPercentage reaches 100 it gets the percentage, an empty string and false, followed by Busy = false and re-enabling ToolstrpGenerateApcClses. The panel most likely exposes this behaviour as UpdateProgress. That name fits better, because the call reports progress rather than inserting a result. Other files in the project are also being moved to current names, such as the Source enum members and the using aliases.

I will point the three call sites at UpdateProgress. I prefer this to keeping an InsertResult alias on the panel, so that there is only one name for the operation. I still need to confirm that UpdateProgress takes the same (int, string, bool) arguments with the same meaning, and that no other callers of InsertResult remain. The arguments and the order of the calls stay exactly as they are: progress is reported before AddApexClass, and before Busy is cleared on both the error and completion paths. A test should feed the handler an exception state, a class state and a 100% state. It should check that the panel records the matching message and flag each time, and that the button is re-enabled after the error and completion paths.